When I type a new value into a cell in a list's items grid and then move to another row, the edit is never sent to the server. Moving to another row should save what was typed, so that grid edits persist like other edits do.

SPListItem records changed fields and sends them through CommitChanges. That pushes the pending changes via UpdateListItems, clears m_versions and uploads any attachments. Nothing calls it when the grid edits a row, though. The grid writes into the item's fields, then the user moves to another row and the changes stay local. A DataGrid bound to a list signals the end of a row edit through IEditableObject.EndEdit when the current row changes. Implementing that interface on SPListItem is the least intrusive hook, and it keeps the grid code itself unchanged. I could instead listen for cell changes in the grid control, but that would spread save logic into the UI layer.

EndEdit should commit only when HasChanges is true, so that simply moving between rows does not trigger a server call. BeginEdit and CancelEdit can stay empty. I implement the interface explicitly because copy code sets values and calls CommitChanges itself, so the interface should not get in its way.

A test should put two items in a list and type a new title into one row's cell. After switching to the other row, it should reconnect and check that the server has the new title and that the other item is unchanged.